The generated visu code for the windows-control elements still sits under the old _3S.ElreVia root namespace. The rest of the generated visu code is moving to the PELTELOR.ElreVia root. WinControlElement2 should live under the new root and import its dependencies from there, so that it builds and resolves consistently alongside the other generated sources.

Today this file declares the namespace _3S.ElreVia.IntegratedVisu.__Generated.visuelemswincontrols. Its using directives pull ConvertedIECCode, VisuGenerated, __Predefined, cmpvisuhandler, visuelembase and visuinputs from the _3S.ElreVia root. The files for visuelembase, visuelemsspecialcontrols, visuelemsalarm and the top-level __Generated namespace are all being rebased onto PELTELOR.ElreVia. Once they move, these imports no longer resolve, so base types like VisualElement, the IVisuObjectBuilder and IVisualElementIEC interfaces, and ElementTextsStruct go missing for WinControlElement2.

The fix is a straight prefix swap on the namespace declaration and each using line. The suffixes stay the same, and so does the class body. I don't want aliases or a compatibility shim for the old root, because the goal is a single root everywhere. I still need to check the unseen parts of this file, and of the other changed files, for fully qualified _3S.ElreVia references; the SwitchSettings file, for example, spells out __IecString with the full path. Anything that looks these types up by name string probably needs a look too. The real check is that the whole project compiles with no _3S.ElreVia references left, and that WinControlElement2 still resolves its base types.